The help and FAQ windows opened from this MI control are shown modally and never disposed once they close. Each time a user opens help, the window's handles and resources stay alive. They should be released as soon as the dialog is dismissed.

Two paths create a NorsaVo.TalviRel.frmHelpShow and call ShowDialog on it. The first passes the code taken from this.Name.Substring(5, 2) together with dthelp. The second passes the same code, the DataTable from getAllFAQInfo() and "8001415". In a WinForms app, a form shown with ShowDialog is not disposed when it closes, only hidden. So every help or FAQ view leaves a form and its window handle behind until the finalizer happens to run. If users open help repeatedly, these pile up. The fix is to dispose the form explicitly after ShowDialog returns.

I'm calling Dispose right after ShowDialog in both places. That keeps the change small and matches how the code is already written. A using block would also dispose the form if ShowDialog throws, and it might be worth converting to that later. Either way, nothing reads from hs after the dialog closes, so disposing it there is safe. Whether frmHelpShow keeps or disposes the DataTable it receives still needs a look.

A test should open and close each dialog and then confirm the form reports IsDisposed.